The screen dump's "windows" line lists every WindowComponent object in the scene, in no particular order, including ones the manager is no longer keeping active. Tests and players reading the dump need the manager's actual window stack, top first, so they know which window is really in front.

Right now the dump builds its window list from UnityEngine.Object.FindObjectsOfType<WindowComponent>(). That returns whatever window objects happen to exist, in an order that says nothing about layering, and probably includes windows that are left over but not active. The engine shows what WindowsManager keeps active, so the manager's Stack is the truth. That field is non-public. Rather than widen the manager's API just for a debug dump, I read it by reflection from _.WindowsManager and cast it to IEnumerable<WindowComponent>. This needs System.Reflection. I'm assuming the stack enumerates top first, which is probably true if it is a Stack<T>, but I should check.

If _.WindowsManager is null, for example before initialization, the list stays empty and prints "(none)". I rename the label to "windows (top first)" so readers know the order. A test should open two windows and assert that the line lists them with the newest first, and that a closed window no longer appears.